An item template's game values (equipment slots, treasure, icon and scripts) are kept only in fields on the editor's wrapper object. They are never written into the engine's template. So when a level is saved and the project is opened again in a new run, those values are gone. An object placed from a root item template also does not take them on. Item templates should hold these values in the engine template itself. That way they survive a save and the next run, and they carry over to placed objects, the same way characters' values now do.

Right now MItem starts m_EquipmentData, m_Treasure, m_Icon and m_Scripts with fresh empty objects, and every getter just returns its field. The setters swap out the field and call NotifyPropertyChanged, and nothing else. The engine's eoc.ItemTemplate behind the wrapper never learns about any of it. When the engine writes the template with its bank, these values are not part of it. Reading the files back in a new process gives empty lists and an empty icon. Copying a root template onto a placed object drops them too.

The shared partial of MEoCGameObjectTemplate now gives me GetGameValue and SetGameValue, which read and write string arrays named by property on the engine template. It also has typed getters such as GetString, and GetList, which reads a list once and caches it in a ref field. MCharacter is already moving over to this, so MItem should use the same pattern rather than build a separate storage path. Icon is a plain string, so it needs no field: the getter is GetString("Icon") and the setter writes straight through SetGameValue. For EquipmentData, Treasure and Scripts I keep the fields, but I start them as null so GetList loads them lazily from the template. Treasure can go straight to SetGameValue as an enumerable of strings. Scripts go through ScriptTexts. Reading back uses ReadStrings and ReadScripts, which I expect the base already provides, given that MCharacter uses them for the same lists. I still need to check that.

EquipmentData has no setter. Its slots are edited in place through the type converter, so it needs its own text form. I'll flatten Slots into key, value pairs. ReadEquipmentData rebuilds the dictionary two entries at a time. Its loop condition i + 1 < value.Length skips a trailing odd entry instead of throwing.

Editing in place causes a problem for all three lists. Changes made inside a cached list never reach the engine through a setter. That is why I override StoreValues: it calls the base, then writes back any list that has been loaded. If a list is still null, it was never read, so the template already holds the current value and I skip it. The setters read the old value through the property getter, not the field, so NotifyPropertyChanged gets the real previous value even when nothing was cached yet. When a setter is given null, it stores an empty list, as it did before. I also need to check that StoreValues is virtual in the base and that it is called before the engine saves or copies a template.

Tests, alongside the new placed-object values tests, should set each of these four properties on an item template and save the level. They should then start a fresh run with nothing in memory and confirm the values come back. They should also place an object from a root item template and confirm it inherits the values. Finally, one test should change an equipment slot in place without using a setter and confirm that change survives the save too.